The settings database layer has no way to ask which columns an existing table has. That makes it hard to check or upgrade a stored schema before reading or writing it. The layer should be able to list a table's column names on both SQLite and SQL Server, and give back an empty result when the table does not exist.

Today the database wrapper in Norrator.Settings holds either a _SQLiteConnection or a _SQLConnection, picked by _engineType. The code I am working in only runs non-queries, guarded by _sqlNonQueryReset and _sqlNonQueryTimeout. Nothing in the wrapper reads schema metadata. Callers that need to know whether a column exists would have to try a statement and catch the failure. I want an internal TableColumns(table) that returns a List<string>.

For SQLite I query pragma_table_info with the table name as a parameter. For SQL Server I read INFORMATION_SCHEMA.COLUMNS filtered on TABLE_NAME. Both queries return no rows for a missing table, so the "empty when absent" contract comes without any extra existence check, and parameterising avoids splicing the name into SQL. The SQL Server filter ignores schema, so same-named tables in different schemas would merge their columns. I accept that for now. It needs System.Collections.Generic. Tests should check both engines for an existing table, a missing table (empty list) and column order on SQLite.